The SFrm_SeikyuMain partial class no longer matches the renamed members and types in the shared CYRIBEX/NSD libraries. The key panel setup still calls the old method for hiding keys, and the denpyou count cleanup still takes the old info type. The form should build again against the current library names and keep the same behaviour.

In the key panel setup, after SetKeyPanel, this part of the form hides the HELP list key and the ShowWritePg key by setting ChangeDisp_Key(...) to False. It does this for Int_Key_HELPList and Int_Key_ShowWritePg. Dispose_DenpyouCountInfo takes its argument ByRef as NSD_PG_ReadDenpyouMaxCount_Info. The library side now exposes the key-visibility indexer as ShowControl and the count-info class as CYRIBEX_PG_ReadDenpyouMaxCount_Info. So both references break the build. I am only renaming here. The indexes and the False values stay as they are, and so does the body of the dispose helper.

The renames do not all go the same way. The other partial files of this form move some names from NSD to CYRIBEX, such as CYRIBEX_PG_SetSearchArgumentInfo. They move others from CYRIBEX back to NSD, such as NSD_Seikyu_LayoutInfo and NSD_TEXT_INPUT_TEXT_SIZE. So I cannot do a blind search-and-replace. Each name has to match what the library actually declares now.

One thing I am leaving alone: the dispose helper tests ClsRef_DenpyouCount but then calls Dispose on Cls_DenpyouCount. That is outside this rename and still needs a look.

The main check is that the project compiles. After that, run the form once and confirm the HELP list and ShowWritePg keys are still hidden.